Several helper queries in the Mimerex.Hd help-desk code run against a connection that already has an open transaction, but the commands are not enlisted in it. In that case SqlClient throws an InvalidOperationException, because a command on such a connection must carry the pending transaction. Even when no exception is raised, these reads would not see rows the caller has written but not yet committed. The unread-flag, ticket-lookup, person/act and document queries should take part in the caller's transaction, so they work when called inside one and see its uncommitted changes.

The methods around these queries each receive a `connection`, and a `transaction` is evidently available in the same scope. They build their `SqlCommand` objects with only the text and the connection. One query checks `bActHdUserRead = 1` for `@liActHdActId`. One maps `liActHdTicketId` to -1 when it is null. Two run against `@iActId` and `@iPersonId`, and one of those excludes `liActKindId` 11. The last reads by `@iDocumentId`. When `connection` has a local transaction open, SqlClient refuses to execute a command whose `Transaction` property is unset and throws. So any caller that wraps this work in a transaction breaks at the first of these reads.

The fix is to pass `transaction` as the third constructor argument to each of these commands. Setting `command.Transaction` afterward would also work, but using the three-argument constructor keeps each change to one line. It probably also matches how other commands in the file that already carry the transaction are built, though I still need to check that. I have to confirm that every method touched really has a `transaction` in scope, either as a parameter or a field. I also have to confirm that callers without a transaction pass null, which SqlClient accepts and which leaves current behaviour unchanged. I should scan the rest of the file for any other `new SqlCommand(..., connection)` that runs on the same path, because one missed command still throws.

A test should open a connection and begin a transaction, then call each affected method through it and assert that no exception is raised. It should also insert or update an act or document row inside that transaction, and assert that the lookups see the uncommitted data, for example that the ticket id is returned instead of -1. A second test should run the same methods with a null transaction and confirm the results match what they return today.